The extras window code in `windowExtras` is hard to read. `GetLevelIndexByName` and `btnSelect` hold throwaway `flag` locals. `HideAllMenus` copies its page-name array into a second variable and uses names like `strArrays1` and `transforms`. Please clean these spots up so the intent is obvious, with no change to behaviour. The level check, the page hiding and the page selection must work exactly as before.

In `GetLevelIndexByName`, a `flag` local stores whether `GameController.instance.LevelName` starts with `MapController.instance.SeLevelName` (both compared in upper case). It is used only once, to return 0 when there is no match. I'll put that expression straight into the `if`. The `try` block and the upper-case comparison stay exactly as they are.

In `HideAllMenus`, the array of page names ("wallpaper", "conceptart", "morph", "collectables", "alchemy", "guide") is assigned to `strArrays` and then aliased to `strArrays1` for no reason. I'll use one array called `pages`, and call the looked-up child `page`. The loop keeps the same logic. It finds each child under `root_content`, sets the return value to true if any of them was active, and deactivates each one. `FindChild` returning null for a missing page would still throw, as it does now; that is outside this cleanup.

`btnSelect` stores the result of `HideAllMenus` in `flag` but never reads it, so I'll just call the method. The call still has its side effect, and the bool return stays in place because other callers may probably rely on it. This is a pure rename and inline, so nothing else needs to change. A test should pin down three things: selecting a page still hides the others, `HideAllMenus` still reports whether any page was active, and a level name mismatch still yields 0.